A few rough spots in the BiPRO general data model need fixing. The test-data initializer writes a placeholder string into the creation date instead of a real date. The spouse lookup for a married person crashes when no partner list exists. Removing partners by ID goes through a generic lookup rather than a straightforward match on the partner ID. All three should behave predictably so test objects are valid and partner handling doesn't throw.

The test initializer sets VorgangsnummerVU, VorgangsnummerVM and Freitext to "Test", and it does the same to Erstelldatum. A date field holding "Test" is not a parseable date, so anything that reads or serializes the creation date from a test object probably fails or produces nonsense. I'll set it through Erstelldatum_DateTime with DateTime.Now, so the string form comes from a real value. In the spouse lookup for a married person, Partnerliste() can evidently return null, and the code goes straight to Count. I'll add a null guard in front of the count check, so a married person without a partner list just skips the spouse search and doesn't throw.

The removal loop finds the partner with GetPartner(Partnerliste(), _partnerID). It keeps removing until nothing with that ID is left. I'll replace that with a direct FirstOrDefault on PartnerID. The intent is then explicit and doesn't depend on whatever extra matching GetPartner does. I still need to check whether GetPartner matches anything beyond PartnerID. Tests should cover three things: the test object gets a valid creation date, a married person with a null partner list doesn't throw, and removing by ID clears every partner with that ID and returns true.